`dallazo start` output is unreliable. A short command such as `echo first; echo second; exit 3` can lose lines printed before the CLI starts listening. Lines can also arrive out of order or after the exit event. When a session for the folder is already running, the CLI reports it but then tries to launch a second one instead of tailing it. The same line-loss problem affects the other session-streaming path. The interactive shell can report its exit before the real exit code is known. The CLI should show every line, in order, before the exit code, and should attach to a running session rather than start another.

Right now `HandleStartAsync` reports an already-running session and then falls through into `_projects.RunAsync`. The comment above that branch says as much: whether a second launch succeeds is decided there. For a user, that means "attach" either fails or spawns a duplicate. Log forwarding has its own flaws. `session.SubscribeLogs` gets a callback that fires `writer.WriteAsync` without awaiting it, from whatever thread publishes the entry. Nothing orders those writes against each other or against the `CliSessionExitedEvent` written after the exit race. Anything the process printed before the subscription existed is simply gone. A command that echoes twice and exits can finish before the subscription is in place, so the client may see no lines at all.

For the existing-session case, I'll branch before launching. If `existingSession` is set, I use it as the session and skip both `RunAsync` and the `CliSessionStartedEvent`, since the running session has already been reported. Otherwise I launch as before, with the same error handling. I'll rewrite the comment on the report branch so it says the session is tailed, not relaunched.

For ordering, I'll make the subscription callback do nothing but `TryWrite` into an unbounded single-reader channel. One task, `ForwardLogsAsync`, is the only writer of log events. Once the exit race resolves normally, I complete the channel, await that task, and only then write the exit event, so every line lands before it. I'm not writing from inside the callback under a lock, because that would still block publishers on the response stream. One ordered consumer is simpler.

Lost early output I'll handle by replaying `session.SnapshotLogTail(LogChannel.DefaultTailSize)` before the live lines. The snapshot is taken after subscribing, so entries published in between show up twice: once in the replay and once at the head of the live queue. The forwarder keeps a set of the replayed entries and skips live entries that match, but only while they are at the front. The first genuinely new entry clears the set, so a later line that happens to equal an old one is never dropped. This probably depends on `LogEntry` equality telling entries apart, for example by timestamp, and I need to check that. Replay applies only when this call launched the session, which is probably what `weLaunchedThisSession` tracks. For an attached session, dumping old output would be surprising, so it is tailed live. The other streaming handler near the end of the file, the one that launches `launchProject`, has the same fire-and-forget pattern, so it gets the same channel, always with the replay. On cancellation or disconnect the early returns skip completion. The forwarder then ends through `ct`, and the subscription is disposed by `using`.

In the shell path, the output pump usually ends first, on EIO once the shell exits, before the adapter's exit poll has the code. So I'll wait on `adapter.WaitForExitAsync` for up to one second before writing the exit event, and treat a timeout as the client having left. On the CLI side, `StartCommand`'s refusal hint should tell users to run `dallazo start --attach` in the project's folder instead of passing the project name.

A test should run the real `IpcServer` and `CliBridge` on a private pipe and send a start for `echo first; echo second; exit 3`. It should assert that the first event is `CliSessionStartedEvent` with auto-registration, the log lines are exactly "first", "second", the second-to-last event is `CliSessionExitedEvent(3)`, and the stream ends with `CliDoneEvent`.